The program's entry point subscribes to the UI dispatcher's unhandled-exception event before Avalonia's platform is set up. Touching the dispatcher that early leaves it without a platform loop, so startup can misbehave. The handler should still catch WebView2 COM noise from the start, without breaking the dispatcher.

In the entry point, right after `BuildAvaloniaApp()`, the code hooks `Dispatcher.UIThread.UnhandledException`. The handler marks exceptions handled when they are an `UnauthorizedAccessException` or when their stack trace contains "WebView", and leaves everything else unhandled. The trouble is timing. Reading `Dispatcher.UIThread` before the platform is initialized creates the dispatcher too early, and it ends up without the platform's loop. I want the same subscription to happen only once setup has run.

The builder offers an `AfterSetup` callback. Moving the subscription into it keeps the handler body exactly as it is. The callback runs before the desktop lifetime starts, so the comment saying the handler is already in place for startup still holds. The filter conditions stay unchanged. A test should probably check that, after setup, the dispatcher is usable and the handler is attached. Headless Avalonia tests that call `Dispatcher.UIThread.RunJobs()` depend on the dispatcher having a platform loop, so they are the place to confirm this.